The detailed inventory query that orders by zarartart.zartetel, raktar.raktid and zarartart.egysegar2 passes only two values, datumig and the warehouse, although its SQL has more "?" placeholders. It fails or returns wrong rows. Every placeholder should get its intended value, including the optional warehouse-type filter.

Right now the method builds qstr with positional "?" placeholders and calls SqlQuery with just par.datumig and par.raktar. The built SQL needs more than that. Going by how the query is put together, datumig is used by four function calls, then comes the warehouse, then raktartip only when it is nonzero, then the two dates in the same order as in LeltarListasqlosszeallit, and finally the site, which is bound to par.raktar. With only two arguments the provider either errors or binds the wrong values to later parameters.

I will build the list in the same order the SQL is assembled. The raktartip value is added only when par.raktartip != 0, to match the conditional clause. A fixed array cannot handle that optional placeholder cleanly, so I use a List. I still need to check that the count and order match the string building above this call, and that datumig comes before datumtol there. A test should run the query with raktartip both zero and nonzero and check that both runs succeed and filter correctly.